A block's input labels are off by one: GetInLabel returns "a0".."a2" for selectors 1..3, while the value accessors use 0..2 for the same inputs, so the first input shows no label and the third shows the wrong one. The inputs also report no connection data type, so they cannot be wired as float inputs. Sending block config can throw when no device or command interface is attached. Labels should line up with the inputs, the three inputs should accept float connections, and config writes should be skipped cleanly when nothing is connected.

Right now GetInLabel maps 1→"a0", 2→"a1", 3→"a2", and the doc comment even admits the mismatch with the 0..2 value accessors. Any caller passing the accessor index gets an empty label for input 0 and shifted labels for the others. I'll renumber the cases to 0..2 rather than shift the accessors, since the accessors are probably used more widely, and I'll update the comment. GetInConnectionDataTyp returns No for everything, which probably makes the editor treat these inputs as unconnectable. I'll return float_type for 0..2 and keep No as the default, using the same index range as the labels.

In the config-sending path, ba being non-null is the only guard before Device.commands.umsr_BlockSetBlockConfig is called. A block that isn't attached to hardware yet would hit a null reference there. I'll also require Device and Device.commands to be non-null. The surrounding finally already handles cleanup. Tests should check labels for 0, 1, 2 and an out-of-range index, the data type for 0..2 versus 3, and that the config path doesn't throw when Device is null.